The Nords hero-choice form reaches straight into global static data for the list of selectable characters. The wish is that the list of characters a player can choose from comes from the user's character model instead, so views depend on that model and not on the global static data.

Right now the character model in the Gameplay.Character namespace only wraps the per-user GameData.CharacterData. GetCharacters in the Nords ChooseHeroForm reads StaticData.Current.CharacterData.Characters directly. That leaves the view tied to the global static singleton, even though it already holds a UserReadContext. I'll add a read-only CharacterData property of type StaticCharacterData. Its getter just returns StaticData.Current.CharacterData, and the doc comment says it is the static list of choosable characters. The view then iterates user.Character.CharacterData.Characters.

The naming needs care, because the model already has a property wrapping GameData.CharacterData. The new name must not collide with that one, and its type clearly differs. I'm keeping it as a pass-through getter with no cache, so it always reflects StaticData.Current. The new usings for Static and Static.Data are required. Other direct users of StaticData.Current.CharacterData probably exist and still need a look. A test should pin down that the property returns the same instance as StaticData.Current.CharacterData, and that the hero list the form builds is unchanged.